The request wrappers in the SDK (orders, order lists, terminals, locations, tokens, customers, charges) all store each awaited result in a throwaway `objectRS` local before returning it. Some add redundant null checks that return the value either way. The result is noisy, inconsistent code. Simplify these methods without changing what they return or how they behave.

In this order class, `Get`, `Post`, `Put` and `Delete` each build the URL and, for post and put, serialize the body. They then await `MakeGetRequest`, `MakePostRequest`, `MakePutRequest` or `MakeDeleteRequest` into an `OrderResponse objectRS` and return it on the next line. The local adds nothing. Elsewhere the pattern is worse: the token and customer posts check `objectRS != null` and return null otherwise, and the customer list uses `objectRS != null ? objectRS : null`. Both are identity operations. I return the awaited call directly in every case, so the return values stay the same, including null.

In the charge capture and card payment paths the result is actually used to build a `ChargesResponse`. There I keep the null check but rename `objectRS` to `response`. That lets me drop the separately declared `PaymentCardResponse response` and the copy into it. I need to make sure the inner `var response` no longer clashes with any outer declaration. Nothing here changes behaviour, so the existing tests should keep passing. A useful check is that a null result from the request helpers still comes back as null from these wrappers.